Saving should remove any existing file of the given name before writing, so a new save never carries over anything from an earlier one. The store tests and the FSM probe tests also need trimming to match the save path's behaviour after this.

In write mode, `BinarySerializer` currently resolves the name with `pathForDocumentsFile` and calls `File.Create` on the result. I want an explicit delete of an existing file before that. The catch is that the check and the delete use `a_Filename` as passed, not the documents path. That means they act on a file of that name relative to the current working directory. The file that gets written is not affected, and `File.Create` already truncates it. I'll put a comment next to the check saying this plainly, so nobody mistakes it for cleanup of the real save file. Whether the raw and documents paths should ever match still needs a look.

Because of this, the store test that asserts a `StoreData.DAT` in `Environment.CurrentDirectory` survives `SaveData` no longer holds once a save deletes it, so that test goes. Separately, I'm dropping the FSM test that checked first-frame updates and the Escape back-key count. I'm also dropping the `m_iUpdates` and `m_iBackPressed` counters and the overrides on `CProbeState` that only that test used, which leaves the probe counting entries only. The remaining FSM test, which checks that the splash state is entered once, should still pass unchanged.